The progress/info message shown when a curve is being saved reads "sparar tidkanal" ("saving time channel"). That is the wrong wording and the wrong object. It should say "Sparar kurva" ("Saving curve"), so it matches the neighbouring "Hämtar kurva" message and users see accurate status text.

The info-message formatter maps each EnumInfoMessage code to a localized prefix through LM.Text. For INFO_SAVECURVE it currently passes "sparar tidkanal". That is probably a copy of a time-channel message: it names the wrong entity and starts with a lowercase letter, unlike "Hämtar kurva" for INFO_GETCURVE and "Hämtar trendgrupp" just below. I am changing only the LM.Text key to "Sparar kurva". The "{0}: {1}" format and the appended message stay as they are.

LM.Text looks up by the source string, so the new key "Sparar kurva" probably needs entries in the translation resources. Otherwise other languages fall back to the Swedish text. The old key may still be used elsewhere, so I should check before removing it. A small test could ask for the INFO_SAVECURVE text and assert that it begins with the translated "Sparar kurva" followed by ": " and the message.